The drawing library's enums have been renamed. ESizeType, HAlignment and VAlignment now use members such as MM, Center and Bottom in place of the old underscored or upper-case names. JDTFile is now a type, not a namespace. The YousoUI element classes still use the old names and the old using form, so they no longer build. The task is to bring these files in line with the current API so the project compiles again. Each label and line should keep its size type and alignment.

In this file the text labels set HeightType to ESizeType._CAD and set both hAlignment and vAlignment to the _CENTER members. The file also imports GARROLIN.JDT.JDTFile as if it were a namespace. Those member names no longer exist, and JDTFile has to be brought in with a static using so its nested members stay reachable without qualification. That is why the code fails now. The fix is a rename, not a change in behaviour. I map each old member to its new name: _CENTER becomes Center, _RIGHT becomes Right, _BOTTOM becomes Bottom, and so on. I map _CAD to MM, as the sibling files do with MILLIMETER. The literal height of 12 and the DrawBitMaskText values stay exactly as they are.

I could add aliases or a compatibility layer in the drawing library, but that would keep two spellings alive. The other YousoUI files are being moved to the new names as well, so a direct rename is more consistent. I also want GetYousoMinMax to match the base declaration's tuple names, which become min and max. Element names must match the base declaration in an override, so this is needed for the build as well as for consistency. I still check whether any caller reads the results as .LB or .RT.

The same rename has to go through every sibling element class. That covers floor, SHARI, TAIRYOKU_KABE and HARI, which used PIXEL, MILLIMETER, CENTER and BOTTOM, and any remaining files. Some files also carry stray usings, such as KIZUKURI.DESIGN and the kizInput FloorDef import. Those probably need to go or be swapped for static imports of ItemBase. A test should check that the labels keep centre alignment and MM height, and that the extents returned by GetYousoMinMax are unchanged.